The rename actions (table, column, index, schema move) keep the old and new names in properties called "referenced table" and "referenced column". That reads like foreign-key data and confuses anyone touching migrations. Give them clear old-name/new-name meaning everywhere, with no change in behaviour.

The SQLite rename-column check throws NotSupportedException when Manifest.SupportsRenameColumn is false. Its message fills {1}.{2} with action.TableName and action.ReferencedTable. The value is right, because ReferencedTable holds the old column name. But nothing in the name says so, and the same pair of properties also means old and new table, schema or index in the other statements. The names are left over from a base class meant for references. Every reader has to check the doc comments to learn which is which. Some callers even cast to ReferenceBase just to set ReferencedColumn.

I want to rename the two properties on ReferenceBase itself, not add aliases beside them. The class is internal, so no outside caller depends on the old names. Keeping both sets would leave the confusion in place. Because the old names go away, every use must move with them, or the build breaks: the SQL writers, the validators, the SQLite table-rebuild logic, the migration generator, and the doc comments. This call site is one of them. Only the property read changes, so the message text, its arguments and the 3.25 note stay the same. A test should pin down that on a server below 3.25 the exception message still names the table and the old column name.